The VAT summary's sale and sale-return columns are wrong whenever the data holds entries outside the chosen date range or at more than one tax rate under the same tax category code. The rows listed come only from the selected period, yet each row's sale amount, tax, return amount and return tax add up every matching entry for that code, whatever the date or rate. Each row should total only the entries at its own rate inside the selected from and to dates, both ends included, so the summary agrees with the period being reported.

The query picks rows from GSTSummary with VchType 9 or 3 whose dated falls between the two report filter dates, both inclusive. Each row carries STPTCode, taxrate and localinterstate, and four correlated subqueries fill sale_amt, tax_amt, salereturn_amt and salereturntax_amt. Those subqueries match only on STPTCode and VchType, so they sum across the whole table. An entry from another period, or one at a different rate filed under the same STPTCode, gets counted into a row it does not belong to. The outer date filter limits which rows appear, but it does nothing to the totals.

The cause is that the subqueries drop two conditions the row itself depends on. I'll fix this by making every subquery also require m.taxrate equal to the row's taxrate and m.dated inside the same range, with both bounds built from funcGetDate on ReportFilters(0) and ReportFilters(1), just as the outer filter builds them. Since the four subqueries need the identical condition, I'll build that string once and append it to each, which keeps them from drifting apart. I could instead rewrite the whole thing as a grouped aggregate, but that would change the row shape that the loading code after this query probably relies on, so I'll keep the correlated form.

For edge cases: a rate with sales but no returns in the range still gets NULL in the return columns and a blank cell, as before. Entries dated exactly on either bound must be counted. The summary tests that expect "VAT 12%" rows need a look, because their figures may change now that the totals respect rate and period. A test should place entries before the from date and at a second rate under one code, then check that each row's totals leave them out.